The Button_Click handler in this window uses vague local names such as event_sender and o, which makes the button-to-list-item-to-channel lookup hard to follow. It should read clearly, like the other handlers being tidied in the project, and behave exactly as it does now.

Button_Click casts sender to a Button. It calls UIBase.ControlUtil.FindParent<ListBoxItem> once, and if that finds something it calls it again on the result, so it reaches the outer ListBoxItem. It then reads that item's DataContext as an IOutputChannelData and takes the group from the button's Content. Keywords.Empty maps to an empty string. The names event_sender and o say nothing about what they hold, and o is reused across two lookups. That reuse is the part a reader most easily misreads. I'm renaming them to button and item, the roles they actually play, in line with the renames elsewhere (err1 to err, types2 to appTypes, obj to gain).

This is a rename only. The double FindParent call, the null checks and the upper-cased comparison with Keywords.Empty all stay as they are. Both locals are method-scoped, so nothing outside needs to change. I still need to check that no other local in the rest of the handler is already named button or item, or the renamed code won't compile. No new test is needed. Existing behaviour, such as a click on a nested button resolving to the outer item's channel, should still pass unchanged.